When a queued test answer for a dialog opens another modal dialog, the tests hang under Mono. The nested dialog never gets answered because the queue is only served from a timer tick. Scripted answers should be able to click buttons that open further dialogs, so the administration, main-window and reward tests can drive whole flows.

Right now the handler records the window in vrsObsluzone, logs its text and labels into Teksty, and then dequeues the next Action<Form> from vrsKolejka and runs it directly. The comment I'm adding says to run it outside the tick, because right now it runs inside the tick. If that action clicks something that opens another modal dialog, the new dialog's message loop starts inside the tick. Mono does not fire a timer again inside its own Tick, so nothing answers the nested dialog and the test hangs.

My fix is to dequeue the action first and then post it with zmOkno.BeginInvoke, so it runs from the dialog's own message loop after the tick returns. BeginInvoke needs a window handle, so when IsHandleCreated is false I still call the action directly. Some new test files also have their own Poza helper that does the same BeginInvoke wrapping, and those helpers probably still need a look. A test should pin down a chain of answers, such as Potem(Plik(null), Klik("Nie")), where the first answer leads to a second dialog and both are answered.